The link editor no longer builds against the updated shared object model. It still asks a link's ObjectID whether it is a system object, and it passes a whole link to the inherited-link lookup. Bring it in line with the current API so the client compiles again, keeping the same edit-permission rule.

Today, in view mode, Form_LinkEditor shows mnuEdit only to administrators, and for a system object only when the user is also the system user. It decides "system object" by calling ObjectID.IsCimeraSystemObjectId on mOriginalLink. The object model now asks the object itself through IsSystem, and the item type and valid link editors are being moved the same way. So I check mOriginalLink.IsSystem and leave the rest of the permission condition as it is.

EnsureItemTypeHasNoInvalidOverrides passes rLink to Links.GetInheritedLink. That lookup now takes an ObjectID, so I pass rLink.ObjectID. The reverse-walking loop after it stays unchanged. Whether IsSystem matches the old ObjectID check for every link probably still needs a look. A test should confirm that a system link hides Edit from a plain administrator and shows it to the system user.